In two places where the beam cross-section is rebuilt alongside the column, the beam always comes out with every dimension at zero: flange widths, flange heights, web width and total height. The user's entered beam sizes are lost. The beam should take the dimensions the method already has in hand, so the section is drawn and used at its real size.

In both spots, inside the BeginEdit/EndEdit block, the beam's Bbf, Bbfh, Bbfh2, Hbf, Hbf2, Hbf3, Bw and H are all set to the literal 0. The surrounding code has local values named bbf, bbfh, bbfh2, hbf, hbf2, hbf3, bw and h2, probably computed just for this. So the assignments look like placeholders that were never wired up, and the beam ends up degenerate. I'll assign those locals in both places. For the height I use h2, not some other h. My guess is that h2 is the beam's height, with a separate value going to the column. I should confirm that against where h2 is computed in each method.

I keep the batch inside BeginEdit/EndEdit so the beam still gets one grouped change, as the comment says. The column block that follows stays as it is. Edge cases: any of these locals could legitimately be zero for a profile without a second flange. Whether the beam rejects or clamps such values needs a look in its setters or in EndEdit. A test should build the combined section and assert that each beam dimension equals its input. It should cover both code paths, checking H in particular against h2.